The key/value entry type that pairs a string key with an IMessageInfo value is cluttered with redundant casts to object in its equality and hashing code. I want that code easier to read, with equality and hash results staying exactly as they are.

Equals and GetHashCode currently cast obj, this.Value and pair.Value to object before the null checks and before calling Equals. obj is already declared as object, so that cast does nothing. Value is probably typed as the IMessageInfo interface, which I should confirm. An interface-typed operand compared with null uses reference comparison, because an interface cannot supply its own ==. Equals is virtual on object, so this.Value.Equals(pair.Value) dispatches to the same implementation as before. Dropping the casts therefore keeps behaviour. I use plain == null rather than switching to ReferenceEquals, because it is the clearest form and keeps the null-handling branches readable.

The edge cases are Equals(null) returning false, both values null counting as equal, only one value null counting as unequal, and a null value adding nothing to the XOR hash. A test should pin each of these down, and also check that equal entries hash equally. The typed filter collection has similar redundant casts on item and probably gets the same cleanup.